When LuYin reads a Tang poem aloud, the line highlighting drifts out of sync. The timing string has an extra entry for the author line, but the shared reading logic assumes every line's time starts right after the title. Each highlight comes one slot early, and the wrong durations are used. Poems should highlight each line in time with the audio, and the paradise (LeYuan) recordings should behave exactly as before.

Right now LingDu splits `interval` on '|' and waits for the duration at index 0. It then walks the `ju1` sentences and waits for index `1 + i` after lighting up line i. That matches the LeYuan data, where index 1 is the first sentence. LuYin inherits this coroutine, but in poem data index 1 is the author and the sentences start at index 2. So every wait is shifted by one.

I don't want to copy the whole coroutine into LuYin. I'll add a virtual `FirstLine` property that defaults to 1, and LuYin overrides it to return 2. Before the sentence loop, LingDu also waits out every interval from 1 up to but not including `FirstLine`. That covers the author slot for poems and does nothing for LeYuan. The sentence loop then indexes at `FirstLine + i`. One thing to check is that poem interval strings really carry `ju1` count plus 2 entries, because otherwise the last index runs out of range. A test should confirm that LeYuan keeps its old wait sequence and that a poem skips exactly one slot after the title.